In this obsolete action, the two connection-point levels are read from the data line as inertia products. They are level/elevation values, so they come out scaled wrongly when an existing line is loaded. They should be read as distance/elevation values so the loaded levels match what was saved.

InitFromDataLineDescriptor fills NiveauPointRaccordPhasePrecedente from parameter 2 and NiveauPointRaccordPhaseActuelle from parameter 3. Both go through ParametreValueConverted with EnumDataType.ProduitInertie. The comment above them even says this is deliberate ("not DistanceCote"). But these properties are levels of connection points between phases, which are distances or elevations. Converting them with the inertia-product unit probably applies the wrong unit factor, so reloaded levels are off. The fix is to pass EnumDataType.DistanceCote for both parameters and rewrite the comment to match. Nothing else about the read changes: same indices, same properties.

The write side of this action probably serializes these values too. I still need to check that it uses DistanceCote and not ProduitInertie, or a load after save would no longer round-trip. A test should build a data line with known values at parameters 2 and 3 and check that both properties get the DistanceCote-converted values.